The plugin base agent task code no longer builds against the agent task library. It imports SubtaskQueues as a namespace and uses queue names, subtask status codes and a task-controller status that the library does not expose under those names. Because of this, McTaskbase and the plugins built on it cannot compile.

The base class should use the library's current names and keep its existing behaviour:
- subtasks are enqueued to the short-term queue by default;
- only long-term-queue subtasks report RUNNING;
- cancelled results map to CANCELED;
- a task counts as cancelling when the controller lists it as cancelling.

Today the base class pulls in Selnevel.BRIDEMEX.MC.Agent.Task.SubtaskQueues with a plain using directive and refers to QueueName.Default and QueueName.Long. Other plugins qualify it as SubtaskQueues.QueueName, so SubtaskQueues is probably a type with a nested QueueName enum. A namespace-style using cannot import it; a using static directive can, and it lets the unqualified QueueName references keep working. The enum now uses ShortTerm, LongTerm and HighPriority, where the plugins used ad-hoc names. I map Default to ShortTerm and Long to LongTerm, which keeps the intent of the existing comment in OnSubtaskStart. That comment still says "Long" and "Default-queue", so its wording probably deserves a look.

NotSucceed compares against SubtaskResult.StatusCode.Cancelled. That member is now Cancel, the same name the other agents switch to. Everything except Cancel still becomes COMPLETED_FAILED. IsCancelling currently looks for TaskController.TaskStatus.Requested, which does not match what the method name claims. Checking TaskStatus.Cancelling matches both the method's purpose and the controller's enum. It also changes behaviour: a task that is merely requested will no longer be treated as cancelling.

The default BeforeEnqueueSubtask matters for subclasses that do not override it. Their subtasks land in ShortTerm and therefore never post RUNNING from the base OnSubtaskStart. That matches the old Default-queue behaviour. Every plugin that overrides OnSubtaskStart or chooses queues also has to move to the same names, and the other hooks are switching to LongTerm/ShortTerm/HighPriority alongside this.

Tests should pin down four things:
- BeforeEnqueueSubtask returns ShortTerm.
- OnSubtaskStart posts RUNNING only for LongTerm.
- NotSucceed maps Cancel to CANCELED and Failed to COMPLETED_FAILED.
- IsCancelling is true only when the controller lists this TaskId with status Cancelling.